Pasting a cut or copied selection that holds both a node and its child flattens the hierarchy. Every node, the child included, ends up directly under the paste target, so the child loses its original parent. Pasting should keep the branch as it was. A node whose parent is also on the clipboard should stay under that parent, or under its clone when copying. Only the clipboard's top nodes should go under the target.

Right now Execute walks data.Nodes and links each node, or its clone when the clip is a copy, straight to the target INode. Say the clipboard holds Ball and its child Seed. Seed gets relinked to the target rather than staying under Ball. For a copy, Seed's clone can't find Ball's clone at all, because each one is linked as soon as it is made. The fix is two passes. The first pass clones or takes each node and records the result keyed by its TraversalNode. The second pass links each entry. If the entry's ParentNode is itself in that record, it links to the recorded pointer. Otherwise, including when ParentNode is null, it links to the target. Pointers can't be generic type arguments, so I keep them as IntPtr and cast back to INode* when linking. Nodes skipped because the target or data node is null never enter the record, so their children simply fall back to the target.

Tests should cover two cases. First, cutting Seed together with Ball and pasting onto Box keeps Seed under Ball. Second, copying a selection that includes descendants produces a cloned Ball with a cloned Seed under it, and the original Ball stays under Box.